The project model tests carry noise: some comments start with a stray "Job:" label that the other comments lack, and a separate theory only checks that a null or empty path yields no file resource. Tidy the suite so each test pins real behaviour.

Two comments in ProjectModelTests open with "Job:", one above the old-format header check and one above the resource-list test. The comment before the paste-and-add-layers test has no such label. The prefix adds nothing to what the comments already say, so I drop it and keep the wording otherwise as it is. The test suite is being trimmed in several places at once. Other test classes lose tests that are narrow or depend on the environment, and the scenario editor tests are folded into one broader test.

NoPathGivesNoFileResource feeds null and "" to TimelineResource.TryParseFromPath with TimelineResourceType.Other and only asserts false. That is a trivial guard and not behaviour worth a theory of its own, so I remove it. The plugin test above it, TryCreateFromPlugin, stays untouched. Whether another test in the project exercises TryParseFromPath still needs a look. Nothing outside the test files should need to change, and the remaining tests in this class should still build and pass as they are.